The adventure stamina label still reaches the app through Global.Instance.App and asks for the user data system by Global.EReservedSys.DS_USER. Other adventure UI code uses App.Game directly with DataSysID ids. The label should follow that same pattern, so one way of looking things up is used throughout.

At present the label's Start gets the user data system through Global.Instance.App.Game.DataSysMgr.GetDataSys with Global.EReservedSys.DS_USER. It casts the result to DataSysUser and subscribes to Change. UpdateData reads the stamina cap through Global.Instance.App.Game.ConfigureMgr.GetUserLevelConf. The rest of the adventure UI is moving to App.Game and DataSysID.DS_USER, and the new chapter button already uses App.Game with DataSysID.DS_ADVENTURE. This file is probably one of the remaining callers of the older route.

I am replacing both lookups with the same calls, so the stamina text and its "current/cap" format do not change. Start still subscribes to Change and calls UpdateData. I still need to confirm that DataSysID.DS_USER resolves to the same system the old id did. A test should show that the label renders the same stamina over level cap, and that it still updates when Change fires.